The shared utility class and the installer code that calls it are hard to read. The misspelling "Enviroment" runs through the boolean parameter of every install-path helper, and it has spread into wrapper methods in the setup projects. Variables in the version check have names like multiComponent1 that do not say which part of the version they hold. Several methods copy values into throwaway locals or add casts that do nothing. I want this tidied so the code reads plainly, with no change at all to what any method returns or how it behaves.

The path helpers in Util (GetProgramsPath, GetAgentFolder, GetAgentFilePath, GetAgentRealFilePath, GetSubscriptionInfoFilePath, GetProxyConfigFilePath, GetServiceConfigFilePath) all take a flag spelled isExpandEnviromentVariable and pass it straight down to the next helper. The same spelling is copied into private wrappers in SetupInstallVSTO and SetupInstallGUI.Logic, such as GetProductKeyFilePath, GetProxyConfigFilePath and GetInstPath. I plan to rename the flag to isExpandEnvironmentVariable everywhere it occurs, together with the matching param tag in the XML doc comment on GetSubscriptionInfoFilePath. The doc tag has to change with the parameter, or the compiler warns that the documented name does not exist.

Renaming a parameter on a public static method does not break positional callers, but it does break any caller that passes the flag by name. The wrappers I know about pass it positionally. I still need to search the solution for "isExpandEnviromentVariable:" and for any other spelling of the old name before I call this purely cosmetic. The same applies to the private wrappers in the setup projects, though those only affect their own files.

The version check splits a string and parses the first two parts. It returns true when the first number is at least 11, false when it is at most 9, and for 10 it looks at whether the second number is at least 1. The names multiComponent1 and multiComponent2 hide that meaning, so I'll call them major and minor. Every comparison, bound and early return stays exactly as it is; only the identifiers change.

The remaining edits remove noise. The integer read returns a cast held in a local named result, which can simply be returned directly. In the user SID lookup, new NTAccount(osUserName) is already an NTAccount, so the cast in front of it adds nothing. The variable srt holds the result of Translate(typeof(SecurityIdentifier)), so sid is the honest name for it. The string interpolation still calls ToString on that identity reference, and the catch path is untouched. In the assembly start config, versionInstallPath is computed and then ignored because GetPathToVersion(CurrentVersion) is called a second time. Using the local avoids the repeat call and gives the same answer, since CurrentVersion does not change between the two calls. The four launch* locals and contextName just before the AssemblyStartConfig constructor are one-to-one copies of fullDllPath and properties. Passing the properties directly in the same argument order keeps the call identical.

I considered going further and changing how these helpers are layered or shortening their names. Both would widen the change into behaviour and call-site churn. This pass is limited to spelling, naming and redundant code.

For verification, the solution must build cleanly with no new doc-comment warnings. Existing tests for the path helpers should pass unchanged. A focused test of the version check would pin down the boundaries: major 9 returns false, major 11 returns true, 10.0 returns false, and 10.1 returns true. I would also include unparseable parts, which should keep returning false as they do now. A test that builds the start config and checks each argument lands in the right slot would catch any reordering slip in the constructor call.